Skin and win images do not load on systems where paths use forward slashes and file names are case-sensitive. The folder is written as "skin files\win files\" with backslashes and lowercase letters, so the random scrolling win image fails there. It should load on any platform.

Right now getRandomScrollingImage builds a DirectoryInfo from gamePath plus "skin files\win files\". It picks a random file name from that directory and then builds filePath the same way before it calls convertBitmapToArray. On a case-sensitive file system the lowercase "skin files" does not match the real "Skin Files" folder. A backslash is not a separator there either, so the directory lookup fails. The Squares constructor and the skin preview already write "Skin Files" in that casing, though mnuChooseSkin_Click writes "skin files". I'll change both spots here to "Skin Files/win files/". Forward slashes also work on Windows, so plain string concatenation keeps the code style of nearby places and avoids Path.Combine.

The other places that build skin paths also move to forward slashes: the Squares constructor, mnuChooseSkin_Click and the skin preview. gamePath itself has to end in the platform's separator. That means taking LastIndexOf(IO.Path.DirectorySeparatorChar) in place of a hard-coded backslash. The "win files" subfolder's real casing still needs a check on disk. If the folder is empty, UBound gives -1, maxFiles becomes 0 and indexing faFi(0) throws. This change does not touch that. A test should check that gamePath ends with the separator and that a skin loads with non-blank tiles.